The measurement class in Ion.Sdk.Idi does not behave properly. Assigning its parameters, limits, results or graphs raises a change notification for Specifications, not for the collection that changed, so anything bound to Parameters, Limits, Results or Graphs never refreshes. Child-parameter visibility handling can throw when a parameter's value is not a predefined value. Value-change notifications from parameters, sync or async, should go to the parameter value-change handling. Members should be built through each member type's own async factory. The class should also drop leftover aliases and wrapper types it no longer needs.

Today the four internal setters, SetParameters-style methods for parameters, limits, results and graphs, each raise OnPropertyChanged for the backing field and then for Specifications. That second notification names the wrong property. A view or observer watching Parameters, Limits, Results or Graphs is never told that its collection was replaced. I'll have each setter raise the notification for its own public property: Parameters, Limits, Results and Graphs. Whether anything still relies on a Specifications notification from these setters needs a look. Probably nothing should, since none of them touches specifications.

SetChildParametersVisibility loops with an explicitly typed PredefinedValue variable over the values of every parameter that is not an IPredefinedValueSize. That explicit type is a hidden cast. A parameter holding any other kind of value, such as a plain numeric or text value, throws an InvalidCastException there. Excluding only IPredefinedValueSize is the wrong filter. What the loop actually needs is the values that are PredefinedValue. Selecting the values and applying OfType<PredefinedValue>() states that directly. It also skips null values, which the old cast let through to HandlePossibleChildParameterVisibility. That seems right, because a null value cannot govern child visibility.

The IValueObserver implementation is inconsistent. The sync path runs OnValueChanged through memberValueChangedCommand.Execute. The async path awaits Execute with OnValueChangedAsync. These notifications come from member parameters, so both should run the parameter value-change handler, OnParameterValueChanged. The async path should also use the command's ExecuteAsync, wrapping that handler in Task.Run, rather than awaiting the sync Execute. I still need to check that OnParameterValueChanged is safe to run off the calling thread. If it raises property notifications that a UI relies on, marshalling may matter.

Member creation in FillMembersAsync goes through ModelApproval.CreateAsync<T>(info, Region, this) for parameters, results and limits. The member types have their own static CreateAsync with the same arguments, so I'll call MeasurementParameter.CreateAsync, MeasurementResult.CreateAsync and MeasurementResultLimit.CreateAsync directly. That leaves one construction path per type. Its own InitializeAsync then runs, and the generic helper is no longer involved. The method also starts by awaiting existingArrange. I'll drop that await. Probably nothing in the member-building work needs to wait on it, but callers that expected FillMembersAsync to serialise behind an arrange step need checking.

Both the sync and async limit-list builders group by new i<int>(a.Id). The purpose of that wrapper is unclear. An int key already groups by value, so grouping on a.Id directly keeps the first limit per id and needs no extra type. The Container and Util aliases are unused and can go.

Other files are already moving in this direction. StructureObjectParameter gains a sync Initialize that builds contained parameters for a specific value data type id (47), plus Set/SetAsync helpers, so the measurement class should match their factory style. Tests should pin four things. First, each setter raises PropertyChanged with its own property name. Second, SetChildParametersVisibility tolerates parameters whose value is non-predefined or null, and still updates children of predefined ones. Third, both notification paths reach the parameter handler. Fourth, limits sharing an id collapse to one entry.